The project won't build as it stands. Several source files still pull in namespaces from packages the program no longer uses, such as the auto-updater, Syncfusion, an INI parser and a formatting library. The code should compile against only the libraries it actually needs, so it can be built and tested cleanly.

This file's using block still names AutoUpdaterDotNET, Syncfusion.Licensing, Syncfusion.Windows.Forms, MetroFramework.Components and a namespace called formatiranje. Once those packages are no longer referenced, each of these directives is a compile error, even if nothing in the file touches their types. Other files have the same leftovers: a PdfViewer import, INIFileParser, MetroFramework.Forms. The fix is to delete the directives. Adding the packages back would drag in licensing and updater machinery that the program no longer calls. The MetroFramework base namespace and its Controls import stay, because MetroFramework types are probably still in use.

Before deleting each directive I still need to check that no type from it is used, for example a MetroStyleManager or a Syncfusion licence registration call. If one is, that code has to go with the import. Alongside this, MainForm moves into the ixvinix namespace, and a Program entry point and a test project are added. The real test is that the solution compiles and the test fixture can load myClass and run against db/base.db.